The archive reader hard-codes format numbers in its logic: the header size (256), the minimum supported content version (5), and the length of a packed asset key (16). These values probably also live in shared format definitions, so the reader can drift from the rest of the code if one changes. I want the reader to take them from that one shared source, with no change in behaviour, so that format changes stay consistent in one place.

Today the constructor path checks that `source.Length < 256` to reject short files, stackallocs a 256-byte header buffer before `ArchiveHeader.ReadFrom`, and rejects archives whose `ContentVersion < 5u`. `Resolve` and `ContainsKey` each stackalloc 16 bytes for the packed key that `key.EncodeTo` fills before `IndexCodec.FindOrdinal`. These literals duplicate facts that belong to the format and to `AssetKey`. If the key encoding or header layout ever changes, these buffers silently become the wrong size. A shorter key buffer would likely make `EncodeTo` throw, or a longer one would pass trailing zeros into the index search.

I'll swap the literals for the named values: `Magic.HeaderSize`, `Magic.MinimumSupportedContentVersion` and `AssetKey.EncodedLength`. I still need to check that these exist and that their values are 256, 5 and 16. If they don't exist yet, they have to be added alongside. The version constant needs a type that compares against `ContentVersion` the way `5u` did. Keeping the length check and the buffer tied to the same constant means they can't disagree. I'm not adding a local constant in this file, because that would just move the duplication. The comment mentioning "256-byte" and the error message text stay as they are. Existing tests should still pass: a 255-byte source is rejected, a version-4 archive is refused, and key lookups and `ContainsKey` give the same results.